Some of the lobby tests are flaky. They assume that a server round trip has finished after a fixed wait or a single answer. Two such steps are watching an unlock ad for role 1009 and granting 42 fragments of item 1002. When the server is slow, the next screen or click runs against stale state and the assertions fail. The tests should wait until the state they depend on has actually arrived.

Today the ad step drags, clicks 1009, clicks Button_Ads, then does a flat "wait 1" before taking the screen and asserting "progress/txt: 1/20". If the ad count takes longer than that second to come back, the screen still shows the old progress. The fragment test is similar. It calls RecordDatas.S.RequireAddItem(1002, 42) and goes straight into the role panel and the upgrades. Nothing checks that the items have landed, so the upgrades can be refused for lack of fragments rather than coins.

I'll replace the guesses with game.WaitFor on the actual record, using a 5-second limit and a description for the failure message. For the ad, I wait until GetValueByKey for 1009's adKey is 1, and only then take the screen. For the fragments, I wait until GetItemCount(1002) is at least 42. The at-least check is there because the count may not start at zero. A longer fixed wait would only move the race and make the tests slower. Other test files have the same pattern and probably need the same treatment. The assertions themselves stay as they are.